When several gear-belt pulleys, or a mix of gear-type parts, are built in the same CAD assembly, their sketches and tooth patterns all get the same fixed names. The names collide, and the edit-model form cannot reliably find and update the right feature for a given part. Each part's sketch and pattern names need to be unique to that part, follow the same naming scheme used by the other gear types, and be predictable.

Right now GearBelt names its revolve sketch "SketchRevolve", its tooth sketch "SketchTooth" and its circular pattern "ToothPattern". Those literals are the same for every instance. Spur uses different literals again ("SketchBase", "TeethPattern"), and Spline uses others ("BodySketch", "ToothSketch"). So there is no shared convention, and nothing tells two parts apart. The update routines in frmCadEditModels look features up by name, so a fixed name is ambiguous as soon as more than one such part exists.

I'll append strName to each name, giving "SketchRevolve" & strName, "SketchTooth" & strName and "Pattern" & strName. I'll do the same in Sprocket, Spline, Bevel and Spur so that every gear type shares one scheme. I'm keeping the feature names themselves ("Body", "ToothCut") unchanged. A test should build two GearBelts with different strName values and check that their sketch and pattern names differ and end with each name. I still need to check how an empty strName behaves, since then the name reduces to the bare prefix.